Starting a game can crash or lose the goalie choices. The home and away goalie fields stay null until something assigns them, so early reads fail. Also, loading saved lineups can clear or replace the starting goalie when the backup is restored. Both goalies should always be usable and restored as saved.

Right now the game state declares GH and GV with no initializer, so each stays null until some other code assigns a goalie. Any code that reads a goalie before that point throws. I could guard every access with a null check, but a field that is always a valid Goalie is simpler and matches the skater slots like LWV and CV, which already start as new Player(). I need to check for any code that treats a null GH or GV as "no goalie chosen". With this change that test would never be true, so it would need rewriting against the default object. I also need to check that a default Goalie's name and stats are harmless if they ever show up.

In the lineup form, setting Maalivahti2 before taking the starter out of its list is fragile. Removing an item ahead of the selected one raises the box's handler again, and that path can empty box 1. So I restore the backup only after that removal. Tests should cover reading GH and GV before any assignment, and loading lineups where the starter and backup are the same goalie and where they differ.